Mills (rod, SAG, ball, ball-with-trommel and high-pressure grinding roll) misbehave when their pin point is moved from the centre to the top-left corner. Dragging the mill's tag does not leave it under the mouse; it jumps up and left by half the mill's size. Moving the mill afterwards should carry the tag along by the same amount, and this should still hold after the document is saved and reopened. Users who re-pin mills expect tags to stay where they put them.

A mill's first control point is its draggable tag. Nearby tests already check that dragged tags stay with units that are moved after reopening. None of them changes the pin point, though. With `ElementPinPoint(ElementPointPositionType.TopLeft)` the mill turns about its Location instead of its centre. The symptom, a tag jumping up and left by half the mill's size, suggests that somewhere the tag offset is worked out against the centre on one side and the top-left corner on the other. I still need to look at where that mismatch lives, and whether it is already fixed, before deciding if any production code must change. Either way this case needs a test that pins it down.

I make it a theory over the five mill types, since they share the tag behaviour and any of them could differ. Each case drops the mill at (250, 250), sets the pin to TopLeft, and drags the tag 60 px right and 30 px down. The tag must then sit exactly at the drop point. Next it drags the body 40 px right, grabbing at an offset from the centre so the grab point is not special, and expects the tag to move exactly 40 px right. Pixel equality keeps the checks strict.

The saved-and-reopened path matters as well, because the pin and tag offset must round-trip. Before reopening I record the tag's offset from the mill's bounds centre. I then reopen with `Flowsheet.Reopen`, point the canvas host at the new document and take the element from the first page. I move it by half an inch and a quarter inch, and the offset must be unchanged. This covers the case where a mismatch only shows on reload.